The inverse path in iBasic2D's GetImageFromComponents carries clutter. There is an unused local, a byte array that is allocated only to be overwritten at once, and a stray double semicolon. I want it tidied so the decoding reads clearly, with its output and statistics unchanged.

Right now GetImageFromComponents declares processedComponents and never uses it. In the grayscale branch it allocates singleArray as a new byte array of imageArraySize and then replaces it straight away with the result of IFTToByteArray. So every grayscale decode makes a throwaway buffer the size of the whole image. The stats assignment also ends in "; ;". None of this changes behaviour, but it is noise and a wasted allocation. The same tidying is happening in the other codecs (iSimilarBlock, iDaC), where temp arrays and pass-through locals are being folded into direct assignments, so I'll keep this file in the same style.

The fix is to drop the dead local and declare singleArray at the point where IFTToByteArray returns it, which removes the needless buffer. I'll keep the OnProgress calls and their order. Before deleting processedComponents I'll check it isn't used anywhere else in the method. A test should decode a known component stream and check that the pixels and the InverseStatistics match what it produced before.